When an upload is attempted before the port is open, or the port goes away mid-upload, the window stays busy. Later real-time readings are refused or lose rows. A failed or timed-out upload should leave the window idle and the upload buttons usable.

In the upload read handler, a failed port read hits the catch and returns. IsWhereUsing keeps whatever non-zero value it had, so every later action still sees the device as busy. The same happens in ThreadCloseUpload. While it resends command 33 waiting for 36,161,0,85, IsWhereUsing is 17. If a read throws, the thread returns with IsWhereUsing still 17, btnUpload still disabled and btnStopUpload still enabled. In the timeout branch, after CloseUploadCommand the handler carries on instead of leaving. That probably lets it do more work against a stop that is already running.

The fix is to reset IsWhereUsing to 0 in both catch paths, to restore the two buttons in the thread's catch, and to return right after CloseUploadCommand. I keep the cleanup where the failure happens rather than adding a general watchdog. I also update the thread's summary to say it ends at 0, even on a closed port. Tests should cover two cases. First, uploading before logging in must leave getWhatDoing at 0, and a later upload must still get its reply. Second, a real-time read right after the Device tab's read must keep one row per reading, with a single stop reply.